The round test classes (solo, rival, scene component) each carry their own copy of the same helpers: the round clock, the player's hole, checking whether a message box is open, and starting a round. The copies have drifted apart in naming and in which power-up they use. They should share one definition, so that starting a round and checking its state works the same way in every class and is kept in one place.

Today SoloRoundTests defines Timer, Hole, BoxOpen and StartSolo. RivalRoundTests repeats Timer and BoxOpen, calls the hole Player, and hard-codes "ScaleUpPowerUp" in its StartRound. SceneComponentTests has its own Hole and finds the RoundTimer inline. The lookups match, but the names and the start helper do not. I'll put them on an abstract base class in the shared test helpers file. It will have protected static Timer, Hole and BoxOpen, plus a StartRound that takes the mode command and an optional power-up defaulting to null. Doing it with inheritance means each class changes its declaration and keeps its call sites short. A static utility class would force a prefix on every call.

Solo callers become StartRound("EnterSoloGame"). Rival callers pass "ScaleUpPowerUp" explicitly, so that power-up stays where it is used, and Player becomes Hole. SceneComponentTests keeps its own StartSolo, because it can skip waiting for the countdown, but it now uses the shared Timer. No new test is needed. The existing facts should pass unchanged, which shows each round still boots, starts with the same power-up and waits for Timer.isStart.